When the form designer gets its code provider through the extension's IVSMDCodeDomProvider (VsExtensionCodeDomProvider), it receives a C# provider. COBOL form classes reached that way are read and written as C#, not COBOL. That path should give the designer a COBOL provider, as VsCOBOLCodeProvider already does, so that forms load and save correctly whichever entry point the designer uses.

The CodeDomProvider property in the Pelvitia.COBOL.VisualStudio.CodeDom class, probably the one behind VsExtensionCodeDomProvider, builds a new Microsoft.CSharp.CSharpCodeProvider each time it is read. The designer takes whatever that property returns to parse and regenerate the form. A COBOL source such as the test's Form then goes to a C# parser, so the INITIALIZECOMPONENT method would not be found and saving would emit C#. The fix is to have the property return a new VsCOBOLCodeProvider instead. I keep the behaviour of returning a fresh instance on each read and only change the comment to say COBOL. I am not caching a shared instance, because nothing here calls for that change.

DesignerRoundTripsFormClass currently covers only VsCOBOLCodeProvider. Instead of copying the test, I will loop the same body over both packages. That way both paths must meet exactly the same bar. The parsed unit's first type must contain a CodeMemberMethod named INITIALIZECOMPONENT. The generated text must contain "METHOD-ID. INITIALIZECOMPONENT PRIVATE.". Parsing the generated text and generating it again must give identical output. The cast to CodeDomProvider stays, so the test still proves the property returns a real CodeDomProvider. Other callers that might have relied on the C# provider from this property still need a look.